Data Matrix and Aztec barcodes are square 2D symbols, but only QR codes get their width kept in sync with the height. Switching a barcode element to Data Matrix or Aztec leaves a stretched, non-square width. These symbologies should size like QR codes and update as soon as the symbology changes.

Right now UpdateAutoWidth only enters its square-sizing branch when IsQrCode is true, so every other symbology falls through, including Data Matrix and Aztec, which are also square matrix codes. Their width therefore stays at whatever it was for the previous linear barcode. I'll widen the condition by mapping Symbology through Core.Barcodes.BarcodeFormats.ToZXing and checking for DATA_MATRIX or AZTEC. I won't change IsQrCode itself, since other bindings may rely on it meaning QR specifically. The existing 0.05 px tolerance stays, so repeated calls don't re-notify Width.

The other gap is that the symbology-change handler raises notifications for SupportsGs1, SymbologyHint and HasSymbologyHint but never recalculates width. I'll call UpdateAutoWidth at the end of it so switching to one of these formats squares the element straight away. A test should set Symbology to Data Matrix and to Aztec and assert that the width matches what the QR path produces. It should also check that a linear symbology's width is left alone.